When the wrench spin is told to stop, it acts as if the nut has reached its next target on the very next tick, even though the nut is still short of it. The stop should wait until the nut actually reaches or passes that target, so the rotation finishes cleanly.

In the rotation tick, the nut's RotationDegrees is compared against nextTarget. Clockwise spins check >= and counter-clockwise spins check <=, so overshooting still counts. That condition is also OR'd with stop, so the target-reached branch runs as soon as stop is set, wherever the nut happens to be. The existing comment even says so: stop forces the branch on the next tick. The result is a spin that gets cut off partway between 60-degree steps, while bulletBoardPivot, which turns opposite the nut at half its rotation, stops at an odd angle.

The fix is to drop stop from that condition and leave only the two direction checks. Inside the branch, stop still decides whether the spin extends or ends, so ending on an actual target stays intact. I need to look at whether the nut keeps advancing toward nextTarget after stop is set. If it doesn't, the branch would never fire. A test should set stop mid-rotation and check that the spin ends only once RotationDegrees reaches nextTarget, in both directions.